UltraGridColumn is a partial class whose parts each restate its base class and interface list and declare some of the same private fields. In a case-insensitive language, that also lets fields clash with properties or types of the same name. The result is a class that does not compile cleanly. Each base class, interface and field should be declared once. Column behaviour, such as ink button, merged-cell and filter-operator settings, must stay exactly as it is.

This part of UltraGridColumn states Inherits Infragistics.Shared.KeyedSubObjectBase and implements IEditType and IFormulaProvider. Another part inherits KeyedSubObjectBase and lists those same interfaces again, alongside ISerializable, ILayoutItem and others. This part also holds backing fields for the ink button, the calculating text, merged-cell style, evaluation type and content area, and the filter operand and operator settings. Those fields look like duplicates of state kept in another part. Repeated members in one partial type are errors, so the fix is to make one part the owner of the base class, the interfaces and each field. This part keeps only what is unique to it, such as _mergedCellEvaluator. I am choosing deletion over renaming because renaming would leave two copies of the same state that could drift apart.

I still need to check that every field I drop here is declared exactly once in another part. It must keep the same type and name, or a deliberately renamed one, so the properties that read it still resolve. Some other parts are also moving to underscore names, such as _formatInfo and _minWidth, to stop case-only clashes, so references in this part may need the same updates. The main test is that the project builds. Beyond that, tests should pin down the defaults and round-tripping of ShowInkButton, ShowCalculatingText, the MergedCell* properties and the filter operator and operand properties on a fresh column and after copying from another column.